Clearing the information log resets the shared count of sliding lines to zero. That is wrong when some lines that are still moving are not among the ones destroyed. The count should drop only by the slides that are actually cut short, so it stays accurate.

Each InformationLogHandler raises InformationLogControl.moveLogs when ShowExec starts its slide. It lowers the count after the 0.4 second wait. A destroyed handler never gets there, so the control's clear routine currently zeroes moveLogs by hand after destroying everything in Logs. That assumes every in-flight slide belongs to a line in Logs. If a moving line isn't in the list, probably one not yet added or one from elsewhere, its slide still finishes later and decrements, pushing the counter negative or hiding real movement.

I'd rather have each handler report whether it is mid-slide, so the clear routine subtracts exactly what it interrupts. A public isMoving flag is set right where moveLogs is incremented and cleared right where it is decremented, so the two can't drift apart. Clearing then checks the flag on each line before Destroy and decrements only for moving ones. A test should pin down both cases. One is clearing while lines slide, then a surviving slide finishing leaves moveLogs at zero. The other is clearing idle lines, which leaves the count untouched.